Several client test methods leave things behind or query the wrong thing. Print tests leave output files open. One submission query has a stray quote in its ordering. One error-handling test cancels its form instance through the wrong form type. The tests should clean up after themselves and query correctly, so they run reliably.

In this test file, the print tests call File.Create and pass the stream to submission.PrintFormInstance, but never close it. The file handle stays open until finalization, which can lock the output file and leak handles across a test run. Wrapping the stream in a using block is the smallest fix, and it matches how the request-stream writes elsewhere in the client are being handled. The query test sets OrderBy to "$revision asc'" with a trailing single quote. That is probably malformed for the server or quietly ignored, so the revision-order assertion would not mean what it says. In the error test, the form instance is cancelled through TestFlowType while the test works with the bad-document form, so the call should go through BadDocTestForm.

These edits go along with library changes I am making at the same time. PrintFormInstance now cancels in a finally block, and the print URI picks "?" or "&" as the separator. The sibling test file also needs stream cleanup in a print test and form-type cleanup in TestSubmitFormUseInstance. Tests should pin down three things: after printing, the output file can be reopened; the ordered query returns results in ascending revision order; and cancellation in the bad-document test does not throw.